The search page now shows a document only when an ALLOW access rule names the user or one of their groups, and a DENY rule still hides it. The test index does not reflect this. Most of its documents carry no access rule at all, so under the new behaviour they would drop out of every search. The index also has no document that is merely not allowed. The test data should model the allow rule faithfully, so the tests can show that deny overrides allow and that a rule naming someone else grants nothing.

Today `Add` takes one `accessRule` string and writes an ACCESSRULE field only when that string is non-null. Every document gets null except "secret", which gets "DENY". The user who searches is anonymous, and AUTH_USER is empty for that user. So "DENY" is the deny rule for exactly that user, and the rule names are the prefix followed by the user name. Once the page requires a matching ALLOW term, every document without one disappears from results. The fixture would then test nothing useful.

I want every ordinary document to carry "ALLOW", which is the allow rule for the empty user name. I also want two deliberate exceptions. "secret" should carry both "ALLOW" and "DENY", so a test pins down that deny wins even when allow is present. A new "draft" document should carry only "ALLOWsomeone", so a test shows that an allow rule for a different user does not count.

Because one document now needs two rules, `Add` takes `params string[]` and writes one StringField per rule. StringField stores a single untokenised term, and Lucene handles repeated fields on one document naturally, so this is simpler than packing rules into one string. Calling `Add` with no rules would now produce an invisible document. That is acceptable, since every call passes at least one rule. The comment about the anonymous user moves up to cover all the rules.

The gamma test should list notice.txt and omit both secret.txt and draft.txt. The extra "draft" document raises the index count, so the indexStatus expectation moves from 18 to 19.